The GALNEVO row control does not treat itself as a row control. When it sets up its layout it asks for the composite layout kind. When it gains focus it reports itself to the host as a generic "active" item. Sibling row controls each pick yet another layout kind and item type, so row layouts are saved and looked up inconsistently, and the host cannot tell which selections come from row controls. Every piece row control, this one included, should use the row-control layout kind and report its selection as a row control.

Right now `Init` builds `layoutHelper_` with `LayoutTypeEnum.Composite` in both branches. When `rowToEdit` is null, language and layout path come from `parentRowCollection.Document`; otherwise they come from the row itself. `layoutHelper_` has to be ready before `base.Init`, because `propertiesFileName` and `propertiesFullFileName` read it. On Enter, unless `DesignMode` is set, the control raises `Rise_OnItemSelect` with `ActiveItemType.Active`. The siblings are just as scattered: one uses `Document`, another `Row`, another `RowRowControl`, and their selection types are `Control` or `RowControl`. Nothing ties a row control to one layout kind or one selection kind.

I'll switch both `Init` branches to `LayoutTypeEnum.RowControl` and the Enter handler to `ActiveItemType.IRowControl`. The same change goes into the GALNEVO "RO" control, the SydeVo row control, the IXRIFEN_EXPORT_TABLES row control and the new QUAVEVIA_TREE row control. The helper to use is `BELLERIA.BLL.Common.LayoutHelper`. This file also imports `BELLERIA.GUI.Win.Common`, which probably carries a `LayoutHelper` of its own. So I'll add a using alias rather than spell out the full name on every call, as the IXRIFEN file does. That keeps the short calls readable and avoids the ambiguity. `ActiveItemArgument` is used unqualified here, so I'll import `BELLERIA.GUI.GUIEvents`.

The null-`rowToEdit` branch keeps its dependence on `parentRowCollection` being non-null. The settings file name probably depends on the layout kind, so layouts saved under the composite kind may no longer be picked up; that still needs a look. A test should build the control both with and without a row and check the layout kind and the resulting settings file name. It should also check that Enter raises a selection of kind `IRowControl`, and raises nothing in design mode.